The coin-list launcher still asks the old InGameUIManager and GameDirector whether the game is over and how fast the road moves. That breaks it under the current game logic. It should halt on the current pause state and scroll with the road's real speed.

Right now CoinListTouPaoController.Update returns early when InGameUIManager.mIsGameOver is set or Time.timeScale is 0. While the coin is not in the Coin_Sorb state, it moves along world z by GameDirector.Instance.MySpeed times deltaTime, so it keeps pace with the scrolling road. The project is moving off InGameUIManager, GameDirector and DataHold. The pickups that work the same way (dropCoinItem, dropGemItem, RoleCollDir) and Health now check GameUIController.m_pIns.m_PauseGame instead. The new PKControl takes its speed from SpeedManager.m_pIns.speed. Left alone, this class would read state that the new flow probably no longer keeps up to date.

I only swap the two sources. The guard reads GameUIController.m_pIns.m_PauseGame, still alongside Time.timeScale == 0. The waiting translation uses SpeedManager.m_pIns.speed, and the Coin_Sorb branch stays as it is. I'm not adding a null check on GameUIController.m_pIns, to match dropCoinItem, dropGemItem and RoleCollDir. That means this needs the controller to exist before any launcher ticks, which I still need to confirm. A test should pin two things: when paused, a waiting coin doesn't move; otherwise it advances in z by speed times deltaTime.